Random wild encounters only count steps while the player moves right. Walking left, up or down never adds toward a battle. When an encounter does trigger, steps keep counting during the transition, and the fresh threshold is replaced by a fixed value. I want movement in any direction to count as a step. Once a battle begins, counting should stop, and the threshold chosen for the next encounter should be kept.

Right now `Update` requires `Input.GetAxis("Horizontal") > 0` on top of `CheckInputPressed()`, and that helper only accepts positive values on either axis. So steps are counted only when the player moves rightward. After `StartGame("Wild")` fires, the counting code sets `gameStarted` back to false and forces `randomizer` to 50. That lets steps accumulate during the transition and throws away the threshold `StartGame` just picked. I'll drop the extra horizontal check and make `CheckInputPressed` accept any nonzero axis value, so left, down and right all count. I'll also remove the two lines after `StartGame` so its state stands. I'm leaving the `nextActionTime` catch-up stepping as it is.

With `!= 0`, the decay of a smoothed axis after a key is released can probably still count a step or two, and so can small stick drift. That's worth checking against the project's input settings. I still need to look at what sets `gameStarted` back to false after a battle ends, because with the reset gone, counting depends on that. I'm also pairing this with a grace-period check in the wild monster's trigger. Tests should cover these cases. Moving in each direction increments `steps`. No steps are counted while `gameStarted` is true. `randomizer` after an encounter is the value `StartGame` chose, not 50.